When the account statement and voucher statement reports are sent to table (Excel) output, several column headers read "Kolon7", "Kolon14", "Value", "Aciklama22" and the like instead of saying what is underneath. For the account statement detail, every header is a "Kolon" number. Users who export these reports cannot tell the period dates, carried-over balance, movement debit and credit, running balance or type text apart without checking the printed report. The exported headers should name the value each column holds, so the tables are readable on their own and match what the report shows.

This file declares the untyped DataTables that feed several statement reports. Each table adds its columns as object-typed entries with fixed names. In FisBaslikExtreli, FisDetayExtreli, HesapExtreBaslik and HesapExtreDetay, and in the table further down that ends with Turu, many of these names are placeholders. Examples are Kolon7, Kolon8 and Kolon10–Kolon13, Kolon0–Kolon9 for the whole of HesapExtreDetay, "Value", and suffixed duplicates such as Aciklama17, Borc18, Alacak19 and Aciklama22. When a report goes to table output, these column names become the headers, so the user sees meaningless labels.

The fix is to give each column the name of what the filling code actually writes into it. Judging by the neighbouring columns and the report content, the header tables carry a period start and end date, BaslangicTarihi and BitisTarihi. HesapExtreBaslik also has a carried-over amount and a balance, DevirTutari and Bakiye. The detail tables carry a carry-over block (Devir, DevirAciklama, DevirEkAciklama), the movement's description, debit and credit, a running Bakiye, and the verbal type TuruSozel. "Value" becomes TuruSozel in both places where it appears. In FisDetayExtreli, TuruSozel already exists, so the free trailing description there becomes SatirAciklama. The movement columns are prefixed Hareket so they do not read like the header-level Tarih and No. Before committing I must confirm each of these against the code that fills the rows.

I could instead leave the names and set a Caption on each column. However, the table export probably reads ColumnName, and the report designs bind to field names too. An honest ColumnName serves both, and keeps the placeholder names from spreading into new layouts. The sibling dataset files, the customer balance totals and the reconciliation table, get the same treatment, so this keeps the reports consistent.

In the table near the end, I also drop the Aciklama7 column, so that table loses one column rather than just being renamed. That is the risky part. Any filler that writes rows by position, through ItemArray or by index, would shift Turu by one. Any filler that writes by the old names would throw once those names are gone. I still need to look at every place that fills these tables, by name or by index, and update it in step. The same goes for the standard .repx layouts and any user-saved layouts that bind to Kolon… or Value fields. Those may need their bindings renamed, or they will print empty fields.

Column names must stay unique within each DataTable, or adding them throws at construction. I check every table after renaming. In FisDetayExtreli, TuruSozel appears only once because the renamed trailing column is SatirAciklama. In HesapExtreDetay, the ten new names are distinct. The one intentional "Kolon8" left in the reconciliation table elsewhere is not my concern here. Position also matters for anything that maps by ordinal, so apart from the Aciklama7 removal I keep every column where it was.

A test should pin the user-visible outcome, in the same style as the existing customer balance totals test. It sets up a company, a customer with a movement and the default layout. It opens the account statement and voucher statement reports with table output selected. Then it asserts that the grid's column headers include names like Tarih, Borc, Alacak, Bakiye and TuruSozel, and that no header starts with "Kolon". It should also check that a known value, such as the debit amount, lands under Borc. That guards against the positional shift, not just against the labels.